When the application is launched with a working directory other than its install folder, for example from a shortcut or another process, importing a zipped exchange file fails. The extracted ExchangeData.txt is not found even though the unzip succeeded. The import should work regardless of the current directory.

Right now the code builds fName as the zip's file name without extension plus "\ExchangeData.txt". That is a relative path, so it resolves against the process's current working directory. EODZIPClass.UnZipFiles, however, extracts into Application.StartupPath. The two only agree when the working directory happens to be the startup folder. The existing comment already admits this coupling, so the fix is to anchor fName at Application.StartupPath with Path.Combine. I could change the current directory before the lookup instead, but that is global state and fragile. Anchoring to the same base the unzip uses keeps the two consistent by construction.

The inner part still joins with a literal backslash. That is fine on Windows, where this WinForms code runs. Whatever later uses fName for File.Exists or reading will then see an absolute path. I should check whether other code in the project builds the same relative path. A test should run with the working directory set elsewhere and confirm that the extracted file is found under the startup path.